The web API's database maintenance actions (restart local DB instance, back up, grant access) currently take the SQL login and password as GET query parameters. Credentials end up in URLs, which get logged and cached. These actions should accept the login, password and user name as a POSTed form instead. There should be a test that calls the grant-access endpoint over HTTP this way.

Today the three maintenance actions on the web controller, restartLocalDbInstance, backupLocalDbInstance and grantAccess, are marked HttpGet and bind login, password and userName from the query string. I'm changing them to HttpPost and binding each parameter with FromForm. The alternative would be a JSON body with a DTO. That would need new types, and callers would have to switch content types. A form post keeps the same flat parameters and keeps them out of the URL. Any client that calls these endpoints with GET will break. The front end or scripts that call them probably need a look and an update.

The existing DbMaintenanceTests only exercise QuarimexPosConfigurationController directly, so the HTTP binding is never tested. I'm switching the class fixture from PosServerFixture to PosApiFixture and taking the server from api.Pos, so the direct tests keep working. The new test posts a NameValueCollection with WebClient.UploadValues to PosApiFixture.Url plus "v1/posConfiguration/grantAccess". It asserts that the response carries the same "CREATE LOGIN [user] FROM WINDOWS" message as the direct call. That proves the form fields reach the controller. UploadValues sends application/x-www-form-urlencoded, which is what FromForm expects. The field names have to match the parameter names, apart from case. The restart and backup actions have side effects, so I'm only testing grantAccess over HTTP.